In the tutorial's shooting section, hitting a second target within a second of the first makes both pending removals act on the newer target. The first target is never taken down. Each hit target should be removed about a second after its own hit, however quickly the player hits the next one.

Right now matoColData stores the hit object in the shared thisMato field and schedules RTEV_Tutorial_matoRemove with Invoke after 1 s. Invoke takes no argument, so the removal reads thisMato when it fires. A second hit inside that second overwrites the field, and both pending calls then act on the newer target. I plan to start a coroutine per hit that captures WhatMato. After waiting it sets thisMato back to that object and calls RTEV_Tutorial_matoRemove, so the existing removal logic stays untouched. One catch is that the skip path uses CancelInvoke, which does not stop a coroutine's wait. The coroutine therefore has to check RTskipFrag_Tutorial itself and bail out. The doc comment on matoColData needs updating too.

The test currently waits 1.2 s between hitting mato_2 and mato_3, which steps around the bug. I'll shorten that wait to 0.5 s so the second hit lands inside the first's window. Then both targets must still be taken down in turn.